Three bugs need fixing. Opening the favourites group from the menu shows no texts, though favourites are saved; it should list them as tiles. Downloading recordings of another text while one text is open switches the open text's reciter to the downloaded one; only downloads for the open text should change it. A text's sections page has no title. Along with this, the manage test class needs tidying so it keeps only the tests that belong there.

The favourites group is empty because the list-building code only takes texts from the category whose English name matches the tapped one, and "Favorite" owns none. I will build that group from SharedPrefrence.GetFavoriteMoton instead. I keep the saved order, look each name up across every category in Vars.DicListMotonEnglish, and skip names the catalogue does not know. Hidden favourites stay in, because the drawer lists them that way. The test for this saves jasaryia, unknown and tohfa, hides tohfa, and checks two tiles in saved order with lengths 109 and 61. It also checks that coming back from a text returns to the favourites group.

In the download loop, SetReaderString is called for every pair, and then Vars.fileReader.Reader is overwritten whatever text was downloaded. I will only update the open reader when its Qaseada matches the downloaded text's English name. Saving the preference for every pair stays as it is. A test opens nasiha, downloads two texts one after the other, and checks that playback still uses Khaled/nasiha. TitleList will also set Title from the text's Arabic name.

In the manage test class I am dropping three tests. One checks the section list with verse ranges after opening tohfa from its category. The other two check that night mode and single-page view, and the saved hidden and favourite lists, survive a restart. Before I remove them I still need to make sure their checks are covered somewhere else. The FileReader test and the loader test stay where they are.